When a quote arrives for a product we haven't seen yet, it should appear in both the open-position and close-position product lists in the order area. Refreshing those lists must not throw away the product the trader has selected in either one.

Right now `LoadProductsData` marshals `ProductsData_Init` onto the UI thread with `Dispatcher.Invoke`. That blocks the caller until the work is done. `ProductsData_Init` initialises the order-area list by assigning `jc_Products.ItemsSource = _placardProducts.ToList()`. It is probably fine at startup. As a reload, though, it likely resets what the user picked and only covers one list. The price-tick handler is about to call `LoadProductsData` whenever a symbol is added to `_placardProducts` for the first time. So the reload has to rebind both the open list (建仓) and the close list (平仓), and each must keep its own selection. `ProductsC_Deployment` and `ProductsC_DeploymentP` already deploy those two lists, so I'll call them with null sender and args from a small reload method rather than duplicate their logic.

I still need to check that both handlers tolerate null arguments. I also need to check what happens when nothing is selected. Because `SetUpTheLimitOfOpenhands` will now run even with an empty code, `GetPrice` has to accept a null symbol. A test should add a new symbol while products are selected in both lists. It should then confirm that the new symbol shows up in each list and that both selections stay the same.